Motos misbehave in a few ways that players notice. After a brief steer, a moto driving straight above 10 m/s drifts sideways, because its push keeps following an old turn. Tapping steer again right after releasing it jumps to a full turn rate instead of easing in from 40%. When time is slowed, the moto's motion, wheels and effects run slower than they should. Boats have the same turning faults. Motos should drive straight when not steering, ramp smoothly when re-steering, and respect slow motion correctly. Slipstream should also hold for its full grace period after every loss.

In Update, CEMotoBehaviourRaycast computes deltaTime as Time.deltaTime * Time.timeScale. Time.deltaTime is already scaled, so the time scale is applied twice and every deltaTime-driven step crawls in slow motion. I want plain Time.deltaTime. The zero check still catches the paused case, since deltaTime is zero at timeScale 0. The tire graphics rotation then uses the same value, and I'll have it read Time.deltaTime directly. CEBoatBehaviour has the same double scaling and gets the same fix.

Above 10 m/s, the forward push is rotated by m_lastSteerAngle times Mathf.Sign(m_vehicleCommand.steer). With no steer input, Sign(0) is 1, so the thrust is still turned to one side by whatever angle was left from the last steer. That is the sideways creep after a steer. Clearing m_lastSteerAngle would also work, but other code probably reads it, so I'll gate the rotation on steer != 0 instead. The re-steer branch sets m_timeSinceSteering to 0.4 / (m_timeSinceSteering * m_vehicleTurnInverseInertia). The result is inversely proportional to the old timer, so a small value gives a huge one and the ramp saturates at once. It also divides by zero if the timer is zero. The intent, matching offsetSteer = 0.4, is a timer whose product with the inverse inertia is 0.4. So I'll use Mathf.Sign(m_timeSinceSteering) * 0.4 / m_vehicleTurnInverseInertia, which keeps the direction the timer encodes. The boat's re-steer branch gets the identical change.

Tests should cover both vehicle types. Steer, wait, steer briefly, then steer again: yaw rate must stay between the earlier yaw and 1.5 times it. After one short steer and 1.5 s straight above 10 speed, lateral velocity must stay within ±0.1. The slipstream grace period is reset in the base vehicle class, not here. Its test should lose, regain and lose the rival again, and check that the effect still plays 0.2 s after each loss.